When the model mesh preview gets a file name through its "SetFileName" signal, the mesh loader should learn that model name when it asks the preview mesh for its model collection. A regression test should pin this down so the preview keeps showing the right model.

Only a test is being written here. No production code changes alongside it, so the behaviour probably exists already and just needs coverage, though I still need to confirm that. ModelMeshPreviewConfig_Component holds a MeshObject. After it gets a file name through "SetFileName", a "GetModelCollection" request sent to that mesh object should come back to the requester as a "SetModelCollection" signal that carries the name. How that reply is wired inside the component is something I have to read before I rely on it.

The test builds a PersistentData object first, because the component probably depends on it. It keeps the preview object inactive while it assigns MeshObject, so the component's setup sees the reference when it is activated. Then it runs the host for two frames before sending the name. The loader object has a uScript_ReceiveSignalString that records the signal and its data. The test asserts that exactly "SetModelCollection:Hornet" arrives, which pins both the signal name and the name the component was given.